From the level select screens, the "level 2" entry does nothing. It doesn't work on the main level screen or on the level 3 screen. Players can't reach the level 2 selection screen, so level 2 is effectively unplayable from the menus. Tapping level 2 should open its selection screen, the same way level 3 does.

In level3's OnGUI, the level2 RepeatButton has an empty body, so pressing it is a no-op. The level1 entry on that screen already calls Application.LoadLevel, loading "level". The level screen has the same problem: its level2 GUI.Button body is empty, while level3 loads "level3". The fix is to give both level2 handlers an Application.LoadLevel("level2") call. This matches the existing pattern of opening the level's selection screen rather than jumping straight into gameplay scene "2". Level3 goes to the "level3" screen rather than to "3", so I'll follow that. The stale comments describing the empty body need updating too.

Tests should pin down navigation in both directions. From level to level2, from level3 to level2 and back, and from level2 through "play 2" to actually load scene "2". The game-over test can run through level 2 and assert that replay reloads "2".